The OFX import screen no longer builds against the updated shared services. The category-rule engine's parameters and the foreign-dividend service's refusal and linking operations have changed, and the import's calls still use the old forms. The import needs to call them in their current form and behave exactly as before: same category suggestions, same refusals before writing, and same dividend linking after writing.

The view model calls three things whose signatures have moved. `MotorDeRegrasDeCategoria.Avaliar` is called with the named arguments `extratoDeCaixa: true, soPagas: false`. The dividend service's `Recusa` takes the account, date, value and result. `Ligar` takes the entry id, the application and the result. The services now take more parameters on `Recusa` and `Ligar`, and `Avaliar`'s trailing parameters are probably renamed, so the named arguments no longer resolve. The least disruptive fix is to pass the same two booleans by position, true then false. That depends on those positions still meaning the cash-statement flag and the only-paid flag, so I need to check the new declaration rather than assume it.

For `Recusa` I pass two nulls, and for `Ligar` one null. The import has no extra context to give, and null should keep the old path. I still need to confirm in the service that null really means "not provided" and not some stricter case. The same mechanical kind of change happens in the partner files (`JaUnidaNoExtrato` gets a 0, and `Nome` becomes `Rotulo`), so the whole class has to build together. A test should check that an OFX import with a foreign-dividend line still gets refused before anything is written when the service objects, and that a line whose winning rule matches its category still gets a company suggestion.